Module1 is a partial class, and its native extern declarations are scattered across several files. Some are declared twice with the same signature, which breaks the build. Each native entry point should be declared exactly once, in one consistent place, so the project compiles.

Right now this file declares memset and, just after it, meshopt_decodeIndexSequence and meshopt_decodeIndexBuffer as Unmanaged/PreserveSig externs. Because Module1 is partial, any identical signature declared in another part is a duplicate member, and the compiler rejects it. The same problem shows up with the two delete overloads in another part: delete(void*, ulong) is already declared where the DllImport stubs live.

I want one home for the module's native declarations rather than keeping copies next to their callers, so I'm dropping these two meshopt externs here. I still need to confirm they are declared exactly once elsewhere, with the same parameter types. If they aren't, their callers stop resolving. I'm leaving memset alone. The check afterwards is that the project builds without duplicate-member errors and that every call to the meshopt decoders still binds to a single declaration.